The MainForm handlers in this file still submit commands with identifier names that the contracts no longer use. The water feed and water purge knobs, the fuel moisture knob, the automatic consumption and automatic moisture checkboxes, the level and purge PID toggles, and the pressure setpoint all refer to actuator, control-mode and setpoint members by old names, so the UI no longer lines up with the lifecycle contracts. Each control should send the identifier that now names the same operator action, so that the form builds and every command reaches the right engine input.

Right now each operator control in this part of MainForm turns a knob position or checkbox state into an engine command tagged with a member of Contracts.Lifecycle.EngineActuatorId, EngineControlModeId or EngineControllerSetpointId. The values are Feedwater, BlowdownValve, FuelMoisture, FuelMassFlowAuto, FuelMoistureAdaptive, DrumLevelPid, BlowdownPid and DrumPressure. The other MainForm partials are being moved to one naming scheme: FuelFlowBase, FuelFlowAssist, BagasseAirDamperOpening, SteamValveOpening, FanSpeedAutomatic, AirGasAutomatic. This file has to use the same scheme, or it refers to identifiers that will not match the contracts.

The fix is one-to-one. Feedwater becomes WaterFeed and BlowdownValve becomes WaterPurge, matching the WaterFeedKnob and WaterPurgeKnob controls. FuelMoisture becomes FuelMoistureFraction. That is also the identifier the projection code in another partial uses for moisture-knob authority, so the submit path and the authority check agree. FuelMassFlowAuto becomes AutomaticConsumption and FuelMoistureAdaptive becomes AutomaticMoisture, following AutoConsumptionCheck and AutoMoistureCheck. DrumLevelPid becomes WaterLevelPid and BlowdownPid becomes TdsPid. DrumPressure becomes PressureAbsoluteBar, which states the unit and the absolute basis.

I could keep the old names as aliases in the enums and leave this file alone. I prefer not to. Two names for one input would make the authority checks in the projection code harder to read. It would also hide which name is current, now that other partials already use the new forms.

The arithmetic stays exactly as it is. The water feed knob still scales by Operational.Feedwater.MaximumCommandMassFlowKgPerSecond. The purge knob still scales by AuxiliaryEquipment.BlowdownValveMaximumMassFlowKgPerSecond. The moisture knob still multiplies Moisture_wb by one plus up to ten percent. The pressure setpoint still adds atmospheric pressure to the gauge target before sending. Because the new name PressureAbsoluteBar now says "absolute", I need to confirm that the setpoint really is absolute and in bar, and that the atmospheric term is in the same unit. The PID toggles still send the negation of the device's IsOn, and the checkboxes still send Checked. Configuration property names such as Feedwater and BlowdownValveMaximumMassFlowKgPerSecond are configuration members, not command identifiers, so they stay unchanged.

Beyond this file, the enum definitions and the engine-side command dispatch probably need matching renames. The snapshot projection for the water feed, purge and PID authority probably needs them too; I need to check it. Tests should pin each UI action to its identifier. Moving the water feed knob should submit WaterFeed with the scaled mass flow, and toggling the level PID should send WaterLevelPid with the inverted state. The pressure setpoint command should carry PressureAbsoluteBar with gauge plus atmospheric pressure. Moving the moisture knob should submit FuelMoistureFraction, and that same identifier should gate the knob's authority.